The indicator settings dialog's view model declares its using directives inside the namespace block. Sibling files are moving those directives to the top of the file. This one should match, so the codebase follows a single consistent convention and style checks don't flag it.

Right now the view model for one indicator's settings dialog puts its using directives inside the Platform.ViewModels.Chart.ViewModels.Indicators namespace block. They cover System.ComponentModel.Composition, the DradaLix indicator serialization models, Platform.Shared.Managers, the base view models and ReactiveUI.Fody.Helpers. The other indicator view models, the chart view model and the shell view model are getting the same treatment. This file should follow so that placement is uniform across the project.

I'll move the directives above the namespace declaration as they are, keeping the order and the blank-line grouping by root namespace. I won't sort or prune them. With a block-scoped namespace, moving usings outward can change how a name resolves if a type in an enclosing namespace shadows an imported one. So the check that matters is that the project still builds, and I'll probably also run the style analyzers to confirm the placement rule passes. There is no behaviour to test. The class body and its documentation comment stay untouched.